When several highlightable objects sit under the same controller highlighter, giving one of them its own highlight colour changes the colour of the others too. Each object should keep the colour it was given, so that, for example, a red part and a cyan part can be told apart.

In Start, HighlightBehaviour stores HighlightAdapter.Instance.Configs.JointHighlight in _config as a reference, not a copy. Every behaviour therefore points at the same config object. Setting HighlightColor on one of them probably writes into that shared object, so the colour bleeds into every other behaviour and into the joint highlight config itself. The fix is to give each behaviour its own fresh HighlightConfig in Start. Cloning the shared joint config would also stop the leak, but a new instance is simpler. I still need to check whether JointHighlight carries settings besides colour that the behaviours relied on, since a default config may differ from it.

In the existing test I add a second behaviour, "Base", under the same controller and set it to red. After the controller highlight is turned off and Base's highlight is enabled, the test should check two things. "Shade" still shows cyan, and Base's Highlighter has a red overlay colour. That proves the two colours no longer affect each other.